The title's lock-auto-position and drag handling refers to its state by names that no longer line up with the members the rest of the charting code probably now uses. That code covers the drawing rectangle, the stored start and click positions, the owning series, the series' X/Y axes and the user-dragged flag. The title code should work against the current members again. Locking, unlocking and dragging must behave exactly as before: the title centres on its drawing area, the data coordinates are recorded for XY series, and the dragged state is tracked.

When auto position is locked, the code takes the title's drawing rectangle, provided it is not empty. It clears the working point and text-area size fields. It then places the lock point at the rectangle's centre: X is truncated from X + 1 + Width/2, and Y is rounded from Y + Height/2. The same point is copied into the item position fields. If the owner is a SeriesBaseXY, it converts that point to data values. It uses the series' own X and Y axes, or falls back to the first axis in the chart's XY view, and stores the result in m_HelpVariables_userDataLockAutoPosition. Unlocking clears the valid flag and resets that stored point to NaN, NaN. SetItemDragPosition sets the flag to true and does the same data conversion for the dragged x, y. It throws for any owner that is not an XY series.

The trouble is that this code reads members under names that the surrounding classes have probably stopped using. Examples are m_rectPlotArea, m_owner_series, m_in_axisX/m_in_axisY, m_iLockAutoPositionX/Y, m_iItemX/Y and m_bLockAutoPositionValid. The other files moving alongside point the same way. The Smith annotation now reads m_iMouseXClick/m_iMouseYClick where it used m_PointOnMouseDown, and the 3D title code uses m_rectText for the cached text rectangle. The mapping I intend is as follows. m_rectDraw becomes the rectangle. m_iStartItemPaddleXPos/YPos hold the lock point, and m_iMouseXClick/YClick are its mirrored copies. m_Parent is the owner, xAxis/yAxis are the series' axes, and m_bDraggedByUser is the flag. The "Paddle" in the start-position name is unclear to me, but I keep it as the shared member is named. I'll confirm each target in the base title and series classes before relying on it.

I'm choosing a pure rename over restoring the old names as aliases or wrapper properties. Aliases would leave two names for the same state, and the other call sites have already moved to the new ones. I'm also not taking this chance to merge the two copies of the axis fallback, one in the lock path and one in the drag path. That would change structure while I only want to re-point references, and it would make any change in behaviour harder to spot.

Every arithmetic detail stays as it is. That covers the +1f on X only, the rounding on Y versus truncation on X, the empty-rectangle guard, and the order of the fallback: the own axis first, then the chart's first axis behind ChartExtensions.IsValid with null and count checks. With neither axis present, the value stays 0.0. The Y conversion keeps its three-argument CoordToValue form, and X keeps its four arguments. The exception text keeps its prefix but now calls ToString on m_Parent. If m_Parent is null there, that call would still fail before the intended message, just as it did with the old field.

I also need to check that m_iMouseXClick, now written here, means the same for titles as it does where the annotation reads it as the mouse-down point. Here it receives the lock centre. If the base class resets it on mouse down, that is fine. If it doesn't, then locking quietly sets the drag origin, and that should be a deliberate choice. I should also check that m_bDraggedByUser is what the layout code tests to decide whether to honour the locked position.

A test should lock a title on an XY series with a known drawing rectangle. It should check the stored pixel centre and the data point produced through the series' axis. It should check the same with no series axis, so the chart's first axis is used. It should check that unlocking yields NaN, NaN and clears the dragged flag. Finally, it should drag once and check that the flag is set and the converted values match, and that a non-XY owner still raises the exception.